Three console problems. Reading the calendar range from tsparameters fails even when the table has a row. The Java server log viewer looks in a different folder from where the server's log is written, so it cannot find the log. A full sync that times out leaves its table marked in use, so the table stays blocked.

The calendar-range code checks `HasRows` and then reads `BSSCalFrom` and `BSSCalTo` straight away. An ODBC reader sits before its first row until `Read()` is called, so those field reads fail. Calling `Read()` once, after the `HasRows` check, fixes it. For the "JavaServer Log" case, the viewer builds its folder from `PC.logdirectory`. The startup module creates the folder and writes the Java server's error log under the application's directory, at `\log\JavaServer\` plus `sJSStartedOnDate`. It now uses lowercase "log" so the name also matches on case-sensitive file systems. I am pointing the viewer at that same path, in that same case, rather than moving the writer to `PC.logdirectory`. The writer side is already settled and other code depends on it.

In the timeout branch of the sync timer, the code resets the table's alive state and counters, marks it failed and clears `iCurrentFullSyncTableID`. It never releases the in-use flag. I will call `ToggleInUseFlag(iCurrentFullSyncTableID, False)` before `UpdateSyncStatus` and before the ID is reset to 0. A test should force a timeout and check that the table can be synced again. Other tests should confirm that the viewer opens the dated Java server log and that the calendar range loads from the parameters row.